Changing a label's duration in the label track fires the End property-changed notification before the new duration is stored. Listeners that read End at that moment get the old value. The End notification should fire only after the new duration is stored, and only when it actually changes.

In the Duration setter, when value + Start differs from End, the code reports the analytics event for extending or shrinking the label. It then raises RaisePropertyChanged(nameof(End)) inside that branch. Only afterwards does it call _duration.SetValue(value). Any subscriber that reads End in its handler therefore still computes it from the old duration, so bindings and dependents fall one step behind. The comparison against End has to stay before the store, because it relies on the old duration to decide which analytics event to report.

I move the notification after the store and gate it on the result of _duration.SetValue. SetValue appears to return whether the value changed, so End is raised only on a real change rather than re-checking the earlier condition. The comment needs updating to match. A test should set a new duration, read End inside the PropertyChanged handler, and expect Start plus the new duration. It should also confirm that setting an unchanged duration raises no End notification.